Callers of UIUtilities.SpriteTrueRadius and UIUtilities.Extents always have to pass the scale or rotation, even when they want no scaling (a scale of 1) or no rotation (0). Both should be callable without that argument, so that the common case reads plainly and new call sites compile.

Right now SpriteTrueRadius(Sprite s, float scale) and Extents(List<SVector2> positions, float rotation) both require their last argument. The common case is the neutral one: a scale of 1, or a rotation of 0. The Extents comment already says that with zero rotation the caller's list is read directly and not copied. Some callers probably want to write just SpriteTrueRadius(sprite) or Extents(points), so I'm making the neutral values optional: scale = 1f and rotation = 0f.

I'm not adding overloads. With C# default parameters, existing callers that pass both arguments keep compiling unchanged, and there is no second method body that could drift from the first. The defaults don't change what either method does when the argument is given. I should check that no other Extents or SpriteTrueRadius overload becomes ambiguous. A test should pin down that Extents(list) returns the same Rect as Extents(list, 0f), and that SpriteTrueRadius(s) matches SpriteTrueRadius(s, 1f), including when s is null.